The lock-card upload loop is started into the same thread field as the read-card upload loop. Once it starts, the code no longer holds a reference to the read-card upload thread, so anything that later inspects or stops that thread sees the wrong one. Each upload job should have its own tracked thread. While in this code, several names mislead or say nothing: a timestamp called "device IDs", reader return codes named b52/c52/d52, date parts named x1–x3, and a delegate parameter that reuses its variable's name. The SDK's command responses and log output should stay the same.

The class keeps one Thread field per background job: port listening, POS device checks, read-card upload, work-card upload, door-event upload and SDK logs. There is no field for lock-card upload. So StartUploadLockCardInfo assigns its new loop, which calls UploadLockCardInfo and then sleeps 60 seconds, to thread_UploadReadCardInfo. If the read-card uploader was started first, its reference is overwritten. That thread keeps running, but the class can no longer reach it. Any code that uses thread_UploadReadCardInfo, such as a shutdown or health check, would act on the lock-card thread instead. I still need to look at how the other thread fields are used elsewhere in the class to see how much this has been hurting.

The fix is a dedicated thread_UploadLockCardInfo field next to the others, and StartUploadLockCardInfo should start into it. I could instead collect all upload threads in a list. But every other job here has a named field, and a list would change how existing callers find their threads. One more field follows the existing pattern and is easy to check. Any place that stops or checks all the upload threads probably needs to include the new field. I'll look for such places before I'm done.

The rest of this file is renaming with no change in behaviour. In the download-list branch of the 2002 command, strDeviceIDs is actually a yyyyMMddHHmmss timestamp built from DateTime.Now. It is passed as the date argument to WorkCardCommand.ConCR_DownLoadList_str and written to the log. I'll call it strDate. The argument position, the log format and the "2002|…|ff|" response must not change.

In the single-reader and multi-reader 5001 paths, b52, c52 and d52 hold the results of MGT_SSCRD_Check_Reader, MGT_SSCRD_Close and MGT_SSCRD_Open. I'll name them checkCode, closeCode and openCode. The logic stays as it is: only a non-zero check result triggers the close-and-reopen, and only a non-zero open result produces the "读写器打开失败" message. In the single-reader path that message is returned; in the multi-reader path it is appended and the loop continues. In the PSAM expiry check, x1, x2 and x3 become year, month and day. dtime is still their joined string, compared as an integer against PSAMCardNo.

In the richTextBox1 invoke helper, the anonymous method's parameter is named s, the same as the showInfoDelegate variable being declared. That is confusing at best, and depending on the compiler version it may be rejected. The body ignores the parameter and appends the captured info, so I'll rename the parameter to msg and leave the body as it is. Other files get matching cleanups: the F05 ID-number and name buffers, the _SDKVersion backing field, and the table-name parameters of SelMaxIDFromReadCard and SelMaxIDFromLockCard. The SQL those methods build must not change.

A test should start both the read-card and lock-card uploaders and check that thread_UploadReadCardInfo and thread_UploadLockCardInfo point to two different live threads. It should also check that the read-card field still holds the thread created for read-card upload. For the renames, tests should pin the exact strings. The 2002 response should keep its layout with a 14-digit timestamp passed to the download call. The 5001 failure messages should still include the open return code. The PSAM expiry message should still appear when today's date number exceeds the stored value.